On a first launch, with no saved settings, the game plays music and sound at full volume, yet the settings panel shows its volume sliders at half. Audio output should start at the level the panel displays, so players hear what the panel claims.

At startup AudioManager creates its music and sound AudioSources. It then reads the saved switches and volumes from PlayerPrefs under "BackGround_Music_Switch", "BackGround_Sound_Switch", "BackGround_Music" and "BackGround_Sound". When nothing is saved, both volumes fall back to 1f. The settings panel reportedly defaults its sliders to half, so on a fresh install the sound heard and the slider shown disagree until the player touches a slider. I'll change the two volume fallbacks to 0.5f and leave the switch defaults at on. That matches the panel's visible state, and it is less disruptive than changing the panel. The comment needs updating to say half volume.

Players who have already saved values are unaffected, because their stored floats still win. I still need to check the panel's code. If it reads the same keys, its own fallback should also be 0.5, and ideally both sides would share one default so they can't drift apart again. A test should clear PlayerPrefs, start the manager, and check that both source volumes come out at 0.5. A second test should confirm that a saved value is still honoured.